Survival's "started" analytics fire every time the wave setup code runs, not once per run. This inflates both the EasyAnalytics survival-started count and the GameAnalytics "Survival" start progression. Each run, whether survival or tournament, should report its start only once, on its first wave.

In this setup method of SurvivalManager, right after PreloadEnemies and PreloadBoss, the code sends the EasyAnalytics survival-started event when Constants.gameMode is SURVIVAL. It also sends GameAnalytics.NewProgressionEvent(Start, "Survival") with no condition at all. This setup probably runs again for later waves, so every pass reports another start and the funnel counts are wrong. The fix is to gate both events on the run's opening wave. I compare currentWaveIndex with the mode's starting wave, which is Constants.TOURNAMENT_STARTING_WAVE when isTournament is set and Constants.SURVIVAL_STARTING_WAVE otherwise.

I key the check off the wave index rather than adding a one-shot flag. The index already encodes "first wave" and needs no extra state to reset between runs. The inner gameMode check stays as it is, so tournaments still send only the GameAnalytics start. The tutorial message after these events is left ungated. I still need to confirm that currentWaveIndex is set to its starting value before this point, and that neither starting-wave constant collides with a wave number used mid-run. A test should pin down that the first wave sends exactly one start and that later waves send none.